There is no test showing that a freshly generated, self-signed container can be used to envelope a message and then open it again. We want coverage proving the round trip restores the original message and finishes with an OK status, so regressions in key generation or enveloped-CMS handling surface early.

The signing test class already has helpers such as StartLog, which hands back a log and a status, plus a shared alias. Other tests build a ContainerAdapter and run the example classes against it. None of them chain key generation into transport enveloping. I'll add a test that builds a ContainerAdapter with the Pt2012Long default provider type and a "1234" PIN. It runs GenKeyPairExample with a SelfSigned CA type and checks through SignNative.ContainsAlias that the container now exists. Then it runs TransportEnvelopedCMSExample on the same adapter.

A test that only calls the example code is better than rebuilding the CMS steps inside it, because the examples are what users actually run. The checks should fix three things: the alias exists after generation, the status text reads "OK", and the log contains "Decrypted message is the original one." The test probably depends on the class's Dispose removing the container afterwards. It also matters whether the Pt2012Long provider type is available where the tests run. Both of those still need a look.